The stock statement test in JetTests builds its own FrmBAE44 with New and calls Show. That skips the route a user takes, which is opening the statement from the main window's menu while the language is set. So the test checks a form that does not match what users get. It should open the statement the way the application does and still read the grid it produces. Each test should also start clean, with no menu option or form state left over from a test that ran earlier.

Right now the test fills the Stock_A, Stock_F and Stock_G rows and then creates FrmBAE44 directly. It sets BCode to "I1", clicks CmdOk, and reads the "DG" grid from the first owned form. Because the form never goes through the main window, anything the menu path sets up before showing it is probably missed, and the language stays at whatever xLang happened to be. I want to show SALES.My.MyProject.Forms.FrmMain, set xLang to 1, and call the test helper Menu("MenuB44"). Then I get the statement window with Application.OpenForms.OfType(Of FrmBAE44).Single. Using Single also makes the test fail loudly if the menu opens no statement or opens two.

Going through FrmMain's default instance causes a new problem. VB default instances stay alive in My.MyProject.Forms after their form is disposed, and menus can keep state between tests. Dispose already resets Point 1 and 2 and xLang, then disposes every open form. That is not enough, because the default-instance slots would still hold stale references, and an option picked in one test would be there for the next. So Dispose also needs to set FrmImpA2, FrmImpE2, FrmCServer and FrmMain to Nothing before disposing the open forms. Then the next access creates fresh instances. The existing comment should say this too.

I still need to check that Menu works on the FrmMain default instance and that nothing else keeps a reference to those forms. The test should confirm that exactly one FrmBAE44 comes from the menu, and that its statement grid shows the sale the same way as before.